The folder picker in the path-selection control relies on the Ookii.Dialogs.Wpf package only to browse for a folder. We want to drop that third-party dependency and still let users browse for and choose a folder, starting from the current path.

When Type is SelectionType.Folder, the control creates a VistaFolderBrowserDialog from Ookii.Dialogs.Wpf, seeds it with FullPath, and on a true result copies SelectedPath into Text.Text and FullPath. That dialog is the only reason this file imports Ookii, so removing the package means replacing it here. WPF has no built-in folder picker, so I'm using System.Windows.Forms.FolderBrowserDialog. It has the same SelectedPath property, so the initializer stays the same. Its ShowDialog returns a DialogResult rather than a nullable bool, so the check becomes a comparison with DialogResult.OK. I'm writing the WinForms types fully qualified and not adding a using, so names like TextBox or DialogResult don't clash with the WPF ones.

The project probably needs a reference to System.Windows.Forms, and the Ookii package reference should be removed if nothing else uses it; both still need checking. If FullPath is empty or doesn't exist, the dialog should still open. A test should check that OK updates both Text.Text and FullPath, and that Cancel leaves them unchanged.